The mbox writer has small readability problems that make it harder to maintain. Some string locals are initialised in roundabout ways. The embedded-message attachment path has a redundant path alias, and it reads the converted .eml file from disk twice while using only one of the results. The goal is plainer, idiomatic code with no pointless work, so the behaviour is the same but the method is easier to read and slightly cheaper per embedded attachment.

Right now the method that builds the Chilkat email sets `sEmail` with `default(string)`. It declares `strTempPath` through `null as string` behind `var`. The mbox-writing routine sets `strLine` with `default(string)`. All three evaluate to null, so writing them as an explicit `string x = null` changes nothing at runtime and is simply clearer. The other code I'm tidying in the same pass uses the same explicit-null style for reference types.

The embedded-message branch does more than it needs to. It copies `_tempFolder` into `MailsPath` and then into `MailPath`, an alias that serves no purpose. After `convertEmailItemToEml` writes the .eml file, the branch reads it into `dataEml`, never uses that array, and reads the same file again into `currentAtchmnt.AsArray`. I'm dropping the intermediate path variable and the unused read. I'm keeping the read that feeds `AsArray` and the `.eml` suffix appended to `strTempPath`. I'm not restructuring the method any further: the aim here is a safe cleanup, not a redesign, and the surrounding attachment logic stays as it is.

Edge cases stay the same. `EMLFileFullPath` is still built from `_tempFolder`, the GUID and ".eml". If the file is missing, the one remaining `File.ReadAllBytes` throws where the removed first read used to, so the error surfaces just as before. A useful check is to export a mail that carries an embedded message attachment. The attachment bytes should match the converted .eml, and the mbox output should be unchanged from the current behaviour.